Scripts across the game subscribe to and post MessageKit messages using bare integers such as 2001, 1014, 6 or 3001. Nobody can tell from a call site what a message means. Finding every sender and listener of one event means grepping for a number, and a typo silently wires the wrong event. The game-complete screen has many of these, as do the hint store, Player and PinchZoom. I want every message id in those scripts referred to by a readable, named event grouped by area. The numeric values must stay exactly the same so runtime behaviour does not change.

GameCompleteUI registers eighteen observers in its setup, using ids like 2001, 2012, 1014, 2013, 6, 22, 1016 and 1030. OnDestroy removes the same eighteen. A comment there already warns that the two lists must stay in sync. The class also posts raw ids. In the continue handler it posts 6006 and 2032 in Android trophy mode, and otherwise 2021 or 2022 depending on mEarnedStars. It posts 1051 with true when the game completes and 1024 with the coin count in two places. It posts 2032 again when the Google Play Games popup is cancelled. Nothing at any of these sites says what the number stands for.

The real problem is that these ids are a shared vocabulary spread across many files with no single source of truth. The same 2001 (new game) appears in PinchZoom. The same 3001 (rewarded video shown) appears in Player and the hint store. Keeping the add and remove lists in sync is harder when both are columns of numbers. A mismatched id on removal would leave a destroyed screen still receiving posts. Names make a mismatch visible on review.

I'll route every id through one Events container, grouped by area: GameEvents, UIEvents, AdEvents, OnlineEvent, IAPEvent and ButtonEvents. The grouping roughly follows the numeric ranges the code already uses. Ids in the 1000s are UI events, 2000s are game events, 3000s are ads, 4000s are IAP and 6000s are online. The low ids, like 6, 7, 8 and 22, are button messages. Most groups can be plain integer constants, so call sites pass them straight to MessageKit without a cast. ButtonEvents probably wants to be an enum, since button ids are likely chosen per button elsewhere. That means those call sites need an explicit (int) cast, for example on CompleteScreenContinue and GooglePlayGamesPopUpCancel here, and on CloseHintStore and FreeHintWatchVideo in the hint store. I'm not changing MessageKit itself to take a typed key. That would ripple into every generic overload and every caller at once. Named constants get the readability with no change to the messaging layer.

The key constraint is that every name must map to exactly the integer it replaces: NewGame 2001, GameCompleted 2012, ShowHint 1014, and so on. Button values must match 6, 7, 8 and 22, because anything that posts those, possibly from serialized button setup, still uses the number. The payload types also stay untouched. Material goes with UpdatePaintingTextureReference, int with NewStarsEarned, List<Color> with UpdateShareColours, and bool with SetColouringMode and EnableBackButton. MessageKit keys observers per generic type, so pairing a name with the wrong generic would break delivery silently. The trophy-mode branch must keep posting sign-in before play-next-available-level, in the same order.

Every file that uses these ids needs the same treatment so the names are the only vocabulary. That covers Player (UpdateMaxLevels, ReceivedGameConfig, UpdateLocale, UpdateDeviceToken, RefreshCoinAmountInstantly, RefreshHintAmount, GetDeviceToken), HintStoreUI, and PinchZoom, whose class comment and latch comment mention 1006, 1007 and 1009 and should describe the events by name instead. Other senders and receivers of these ids probably exist in further scripts and still need a look, so no raw number is left to drift.

A test should assert that each named constant equals its old literal, especially the button enum values and the codes posted here: 6006, 2032, 2021, 2022, 1051 and 1024. A behavioural check would post each named event and confirm the matching GameCompleteUI handler fires. It would also destroy the object and confirm none fire afterwards, which proves the add and remove lists still agree.